Nothing currently guards how the game reacts when a banner ad fails to load. After a load error, the banner should be requested again about one second later, but only up to three times, so a persistent no-fill does not spam the ad network.

The tests around the session and its ad hooks cover other behaviours, such as pause reminders. No check exercises the banner error path. Only this test file is touched, so the retry logic probably already lives in the game code and lacks only a test. I would still confirm that before relying on it. I drive the scenario through the real `Session`, made with `tutorialIsNeeded` off so the tutorial does not interfere. I clear `s.Log` and fire the fake `BannerAdError` callback directly, rather than stubbing a timer. That keeps the test at the same level as the surrounding ones.

The test needs to pin two boundaries. The first is timing: after each error, waiting 0.9 seconds must not yet log a new `[RequestBannerAd()]`, and for the first three errors a further 0.2 seconds must show the banner. This brackets the one-second delay from both sides. The second is the cap: for errors one to three the banner becomes shown again, and the fourth error leaves `IsShown` false. The total request count must stay at exactly three, which is the off-by-one that matters.